When a user opens a layer item that points to a downloadable file, the file is downloaded and handed straight to the Windows shell to open, whatever its type. A link whose file name ends in a program or script type would then be run instead of viewed. Downloaded files of those types should not be launched. Ordinary document and data files should keep opening as they do today.

Today the click handler copies `layerTag.FileName` into `_tempFileName` when one is given. It then calls `DownloadSelectedLayer` and, if the file exists, passes it to `System.Diagnostics.Process.Start`. That call goes through shell association, so an .exe, .bat, .js, .lnk or similar runs as a program. The name comes from the item's tag, so the handler has no say over what it gets. I want the launch condition to also require that the file is not a program or script type.

I considered an allowlist of viewable types, but the items can link to many data formats, so a blocklist breaks less. I'll build it from the `PATHEXT` environment variable plus a fixed list of shell-runnable types (.EXE, .COM, .BAT, .CMD, .SCR, .HTA, .LNK, .URL, .VBS, .JS, .PS1, .REG, .MSI, .JAR and others). If `PATHEXT` is unset, concatenating null still leaves the fixed list, and empty split entries never match a non-empty extension.

Matching must ignore case. I'll trim trailing dots and spaces before taking the extension, because Windows drops them, so "x.bat. " would otherwise slip through. A file with no extension is not blocked.

`Path.GetExtension` is unqualified, while nearby code writes `System.IO.File`, so I need to check that `System.IO` is imported. I also need to check what the handler does when the condition fails, so a blocked file doesn't leave `_tempFileName` set or show a misleading message.

Tests should cover .exe and .EXE, a trailing-dot name like "a.cmd.", a name with no extension, and a .pdf or data file that still opens.